HospitalInfo, and some neighbouring code, is hard to read because names say the wrong thing. A local holding the current day of the month is named as a month. A seconds cap is named as minutes. A luxury-branch lookup reuses a department variable name. An XML record element is named like an ID. Some locals are computed and never used, and the department loop stops at a bare number instead of the department type's own bound. Please tidy these names and the dead code so the code reads as it behaves. Behaviour must not change, and existing save files must keep loading.

This is a readability pass, not a behaviour fix, so every edit has to keep the same results. In IsSign the local `curmonth` holds `GetCurrentTime().Day` and is compared with `signday`. The logic is right, but the name suggests a month comparison, which is a trap for anyone checking the sign-in rule. Calling it `curday` fixes that. In the offline profit code, `mins = 8 * 60 * 60` is a count of seconds. The comment already says the cap is 28800 seconds and that only whole minutes earn. So `maxseconds` is the honest name, and `Mathf.Min` and the `s / 60` division stay as they are.

GetFenYuanInfo declares a `FenYuanInfo` but names it `Keshiinfo`, probably copied from the department lookup. I'll rename it to match its type. In the load routine, the loop over `pingjirecord` children calls each element `puId`, though it reads `lvl` and `day` attributes from a record node. I'll rename it after what it is. AddPingJiRecord2 stores `ContainsKey` in a throwaway bool and then tests it. Inlining the condition reads more directly and adds or skips the same entries.

GetPerMinuteProfit reads `this.level` into `shlvl` and calls `GetShowLvl()` into `showlvl`, and neither value is used. Dropping the field read is plainly harmless. Before I drop the `GetShowLvl()` call, I still need to confirm it has no side effects. If it does, removing the call would change behaviour.

The riskiest edit is the department loop in GetKeShiList. It runs from `KeShiType_guke` while `(int)tp < 13`. I want it bounded by `KeShiType.KeShi_Count`, so that adding a department doesn't need a hidden number updated. That only preserves behaviour if `KeShi_Count` sits right after the last real department and equals 13, given where `KeShiType_guke` starts. I'll check the enum before changing it. A silent off-by-one here would add or drop a department from the UI list.

The same cleanup applies nearby. GameDataManager has `t`/`t1` around AutoYingPin and `a`–`f` in SaveFile, plus a redundant cast on SelectSingleNode. ChaoGuUI has `playerguPiaoInfo`, which actually holds the market's entry for a stock. The save string's order and format must stay exactly the same, because the root element is only closed at the end. A test should pin down a few things. IsSign is true exactly when `signday` equals today's day. Offline profit caps at 28800 seconds and floors to whole minutes. GetKeShiList returns the same number of departments as before. An existing save file round-trips unchanged.